Selecting a row in the common grid control by index doesn't bring that row into view under Mono. The row gets highlighted but stays off screen, and the current row can still point at a different row. Selecting a row should show it and make it the current row on every runtime.

The row-selection routine exits when the index is -1. Otherwise it clears the selection and sets the row's Selected flag. It then relies on FirstDisplayedScrollingRowIndex to put the row at the top. Setting Selected does not move CurrentCell, so CurrentRow can still point elsewhere, which the existing comment already admits. Under Mono, setting FirstDisplayedScrollingRowIndex does not scroll at all, so the row is selected but stays out of sight.

Rather than write separate scrolling code for Mono, I will set the control's own CursorRowIndex to the target index first. Moving the cursor probably moves the current cell, and the grid scrolls the current cell into view on both runtimes. That also fixes the stale CurrentRow, so the old comment no longer holds. I will keep the clear-and-select sequence and the FirstDisplayedScrollingRowIndex call afterwards, because on .NET that call still puts the row first rather than just scrolling it into view. I should check that CursorRowIndex doesn't raise selection events that undo the single-row selection. Setting it before ClearSelection should avoid that. A test should select an off-screen row and assert that CurrentRow is that row and that it is displayed.